The replacer that rewrites TEXTLEN-style calls (and related spellings) into a length function wrapped around RTRIM is still written against the old rule-framework vocabulary. Its priority level, the name format used to read the function name, and the migration status it reports need to move to the renamed values. The other replacers are being moved to the same vocabulary. This replacer should keep rewriting the same calls, but it should report them as transformations in the assessment, sit at the right priority, and match names the way other rules do.

Right now the replacer declares its priority as PriorityLevel.PreOwn. It looks up the original call's name with NameFormat.NameOnly in both IsApplicable and the rewrite. It marks the original node with FunctionMigrationStatus.WithEquivalence. Other replacers are moving to one shared set of values at the same time. Priorities become levels like High, VeryHigh and OverrideAll. Name reading uses NameFormat.Simple or NameFormat.SimpleQualified. Statuses collapse to Direct, Transformation and Pending. So this file has to follow.

For the status, this rule doesn't rename one function to another. It wraps the current argument in RTRIM and then calls the mapped target from TargetFunctionNames, such as LENGTH for TEXTLEN. That is a structural rewrite, so Transformation fits better than Direct. It also matches how the fixed-char OCTET_LENGTH replacer is being reclassified. For the priority, I'm using High. Its order relative to the OCTET_LENGTH replacer's VeryHigh and the quoted-call replacer's OverrideAll probably matters, so I'll check that the rules still fire in the intended order on nested or quoted calls.

The name lookup has to use the same format in IsApplicable and in the rewrite. The comment says the rewrite's dictionary lookup can't fail only because IsApplicable already checked the same key. So both call sites change together, and RemoveMultipleQuotes plus the case-insensitive comparer stay as they are. A test should confirm three things. A quoted or mixed-case TEXTLEN still matches and becomes the mapped function around RTRIM of the rewritten argument. A call with more than one argument is left alone. The original node carries the Transformation status.